Message formatting for failure reports is duplicated. The failure helper formats inline with its own fallback for bad format strings, and the exception dump builder formats differently again. I want one consistent formatting behaviour and simpler reporting code without defensive layers that hide logger problems.

Today Fail builds its text with string.Format only when arguments are present. It catches FormatException and falls back to the raw format string. Report then wraps the logger call in a catch-all that discards any exception. BuildDevDump repeats the args-present check but has no FormatException fallback, so the two helpers already behave differently on a malformed format. I'll route both through the logger's shared Logger.Logger.FormatText so there is one rule. I'll drop the catch-all in Report too: the manifest now starts sAppLogger as a DummyLogger, so GetLogger probably never hands back null, and swallowing real logger failures only hides them.

I still need to confirm that FormatText keeps the old Fail semantics. With null or empty args it should return the format unchanged, even one containing braces. With a malformed format it should not throw, or Fail would start throwing where it used to report. Tests should cover Fail with no args, with a bad format, and with valid args, and check that BuildDevDump's first line matches.